The Globe control's two constructors and its custom loading-screen painting use meaningless local names such as flag, num, num2 through num5, font2 and ef3. This makes the layout arithmetic for the logo, title text, progress bar and progress message hard to follow, and hard to adjust safely. Please give these locals names that say what they hold, such as whether construction finished or which vertical position a value marks. Nothing about how the control initializes, disposes or draws should change. Pixel positions, sizes, fonts and colours must stay exactly as they are.

Both Globe constructors set up a few fields inside a try block. At the end of the block they set a local bool called flag to true, and the finally block calls base.Dispose(true) when flag is still false. So the flag means "field setup finished". Calling it initialized says that directly, and the existing comment about half-built controls then reads naturally against the condition. The variable stays local, starts false, is set as the last statement of the try, and is checked with the same negation. The dispose behaviour does not change.

The loading-screen paint routine is where the bad names really cost something. num is (Height − bitmap.Height)/4, which is exactly the Y used for the bitmap's Point, so it is the bitmap's top edge: bitmapTop. num2 adds bitmap.Height to that, so it is the bitmap's bottom: bitmapBottom. num3 is just base.Width copied into a double to centre the title string, so textAreaWidth fits. num4 is bitmapBottom + 10, the Y where the title string is drawn, so it is textTop. The title's DrawString computes that same value inline rather than using num4. I'll leave that alone so the order of evaluation and the float conversions stay the same.

For the progress message, font2 becomes messageFont, ef3 (its measured SizeF) becomes messageSize, and num5 becomes messageAreaWidth. The first font and size keep their names. They are already readable, and renaming them would only add churn.

I am deliberately renaming only, not restructuring. The code invites folding the repeated (base.Width − bitmap.Width)/2 into a local, merging the two width doubles, or replacing the literal 0x18 and the stacked +10/+20/+10 offsets with named constants. I could also wrap the Font objects, which are never disposed, in using blocks. Each of these risks a change in rounding, because several expressions mix double, float and int casts, or a change in object lifetime. Either would turn a readability cleanup into a behaviour change. The comments on progressPercent and on the 24-pixel outline already explain the magic numbers. The misspelled progessMessage is probably a field or parameter declared elsewhere, so renaming it would reach outside these locals, and I leave it as is.

The edge cases here are about keeping the types identical. num4 was a float built from an int. textTop must stay float so that the later expressions (size.Height + textTop) + 10f keep the same float-then-double promotion. num3 and num5 were doubles, and their replacements stay double so the (width − size.Width) * 0.5 centring is computed exactly as before. Every renamed identifier is local to its method, so nothing else in the project should need updating. I should still do a quick search to confirm no other file refers to these names.

As for testing, the goal is to show that nothing changed. A rendering test that paints the loading screen at a fixed control size, with fixed progressPercent and message values, should produce the same image as before. That pins down the bitmap position, the title and message baselines, and the progress-bar and outline rectangles. For the constructors, a check that a Globe built normally is not disposed would cover the renamed initialized path.